When C++ code writes std::endl with the namespace prefix, the converted Java is wrong: the std:: qualifier survives next to the newline string. Qualified std::endl should convert exactly like a bare endl, both inside a cout chain and as a plain value.

The preprocessor replaces "endl" with the Java string literal "\n", using the same replacement helper it uses for "nullptr" and other tokens. The two true flags probably mean whole-word matching. Matching on the bare word leaves a preceding "std::" untouched. So std::endl probably comes out as std:: followed by the literal, which is not valid Java. It would also not fit the later rewrite of the cout chain into System.out.print.

The simplest fix is one more replacement of "std::endl" with the same literal, placed just before the bare endl one. It must run first, because once endl has been rewritten the qualified form can no longer be matched. Stripping every "std::" prefix would be a bigger step, and its effect on other rewrites still needs checking. The new test covers both uses: a cout chain that should become System.out.print("x" + "\n"), and an assignment y = std::endl that should become y = "\n".